Replaying a level to beat an earlier star score pays out the gems again for star thresholds the player has already been paid for. For example, going from two stars to three pays all three tiers again. Separately, a large XP award can push the character past the top level. Replays should pay only the gem tiers that are newly reached, and level-ups should stop at the maximum level.

The reward screen already computes `pastStars` from the stored best. It uses that value for XP, where `xpPoints` is based on `starsEarned - pastStars`. The gem thresholds ignore it, though. Each tier (`gemsStar3`, `gemsStar2`, `gemsStar1`) is added whenever `starsEarned` reaches that tier, so a player who improves from two to three stars is paid the one- and two-star gems a second time. The fix that fits the existing cumulative structure is to also require `pastStars` to be below each tier. I could instead subtract the gems for `pastStars`, but that needs a second cumulative sum. The per-tier guard reads more directly. If there are no new stars, no gems are paid, and that matches the XP behaviour.

The XP loop turns every 100 XP into a level with no ceiling. I'll bound it with `charLevel < CharController.maxCharLevel`. That constant probably needs adding or checking in the character controller. At the cap, the leftover `currentXp` stays at 100 or more, so the XP bar display probably needs a look to make sure it clamps. Tests should cover an improvement from 2 to 3 stars paying only `gemsStar3`, a first clear paying all tiers, and overflow XP at the cap not raising the level.